The core EventAssociation model stores its association type as a bare short and its usage as free text. It also carries a separate association identity and has no direct id or name for the process it points to. Callers have to know the magic numbers and spellings. The wanted model has typed enumeration values and identifies the associated process plainly.

Today EventAssociation has an EventAssociationIdentity, a NodeIdentity, a short AssociationType and a string Usage. Nothing constrains those two values. I want AssociationType and Usage typed with the AssociationType and Usage enumerations from DalsaTix.Core.Model.Enumerations. The identity should become a plain EventIdentity, and Id and Name should be added for the associated object, which is a process. Keeping the types primitive and documenting the valid values would leave every consumer guessing, so I prefer the enumerations.

The SDK-side EventAssociation still exposes a short and a string, so its converters need updating. Going to core, it casts the short and uses Enum.TryParse on the usage string. If parsing fails, Usage is simply not set, which is probably the enum default. Going back, it casts to short and calls ToString. The short cast is not range-checked, so an unnamed value passes through as-is. Repository mapping and any other code that reads or writes these properties, or EventAssociationIdentity, still needs a look. A test should cover round-tripping each usage name and association type, plus an unparseable usage string.